The examples program demonstrates each Office host's events, but two gaps remain. Outlook's demo stops at ItemSend and NewInspector and does not show the events of the Reminders collection. Project's section only prints a line saying the library declares no interface for Project's application events. Now that these events can be handled, the examples should show a reminder firing in Outlook and a Project handler cancelling a task deletion.

Today the examples wire Outlook's ItemSend, which cancels the send, and NewInspector. They raise ItemSend on the mock host, add an inspector, and disconnect. For Project they connect the module and print the number of advised sinks, with a note that Project's application events have no declared interface. The connection now advises sinks for the Outlook session and, when the component asks for them, for the Reminders and Stores collections. Project events are probably now exposed as well, since the tests use an ADXProjectAppEvents component. I want the examples to use both so readers can see how they work.

For Outlook I attach a ReminderFire handler that prints the reminder. Then I raise "ReminderFire" on outlook.Reminders with a sample string before disconnecting. This only prints if the module's Outlook component has reminder handling turned on. The Reminders sink is added only when HandleEvents.Reminders is true. I still need to check that the examples' module sets HandleEvents the way the test module does. For Project I replace the SinkCount line with a ProjectBeforeTaskDelete handler that prints e.HostObj and sets e.Cancel. I raise the event with "Task 1" and false, and print element [1] of the result to show the host got cancel = true. That mirrors the ItemSend pattern already used. I also need to make sure module.ProjectEvents exists on the examples' module type. The test for this now asserts the Project cancel and the reminder firing.